Log entries written right around midnight can land in one day's Compress log file while their header carries the next day's timestamp. This makes logs confusing to read and search by date. Each entry's file and header should always agree on the date.

Right now the logging method calls DateTime.Now twice. The first call builds the Compress_yyyyMMdd.log file name, and the second builds the bracketed header timestamp a few statements later. If the clock crosses midnight between the two reads, the entry goes into yesterday's file but is stamped with today's date. The existing comment already admits this. It is rare but real, and it makes day-based log lookup unreliable.

The fix is to read the clock once into a local and format both the file name and the header from that one value. Because everything comes from a single instant, the two can no longer drift apart at all. The rest stays as it is: EnsureDirectoryExists, the Path.Combine, and appending with File.AppendAllText. I'll also replace the stale comment. Forcing midnight in a test would need an injectable clock, and this code probably has none. So a test can at least check that a written entry's header date matches the date in its file's name.